The ATOL DTO 10 fiscal registrar's constructor keeps its settings and driver factory in private fields that the rest of the driver probably never reads. There is also no proper settings type for the COM ProgID, KKT port, fptr10.dll path, cashier password and timeout. The driver should be configurable end to end.

Right now the constructor writes `options` and `driverFactory` into `_options` and `_driverFactory`, and nothing else in this part of the class touches them. The other partial parts of `AtolDto10FiscalRegistrar` probably work against their own fields, named `options`, `dt` and `du`. I still need to confirm that those are where the options and factory are expected. If they are, the values passed in never reach the code that creates and drives the COM object. I'll drop the two duplicate fields and have the constructor assign straight to those fields, rather than copying the values across later. The factory may still be null, as the doc comment says, so driver creation elsewhere still has to handle that case.

The settings need a concrete shape. I'll define a positional record next to the class. ProgId is required. ComFile (e.g. "COM3"), LibraryPath and OperatorPassword are nullable, and TimeoutSeconds is an int. I need to check that no other file already declares that type. A test should construct the registrar with options and a null factory and check that `Kind` is "atol-dto10". It should also check that the options actually reach the driver's code paths.